The test suite starts the real program once on its own thread and leaves it running. When the last test class finishes, that thread is still in its message loop. The run therefore ends with the main form never closed, the way a user would close it. I want the program closed after the last test, as File > Close Application does. The run should then end cleanly rather than with a live UI thread left behind.

Today App() starts the application on a background STA thread held in a local variable named starter. It waits for Form1 to appear, caches it in main and hands it out for good. Nothing ever closes the form. Each test class uses the same instance and the thread is simply abandoned. Because the thread is a local, I also can't wait on it later. I'll move starter to a module field. Then I'll add Quit(), which closes main on the UI thread through Ui and joins starter for up to 30 seconds. Closing the main form ends the program the way the user's menu choice does, so shutdown probably runs the form's own closing logic. If main was never created, Quit returns early.

Quit has to run once, after every test class is done, not in a per-class teardown. If it ran per class, the next class's App() would return a closed, cached form. An xUnit collection fixture whose Dispose calls Quit gives exactly that timing. So I'll define a "Program" collection and mark StartTests, CouplerTests, RequestSampleTests and the new LGA and inductor classes with <Collection("Program")>. Grouping them also makes them run one after another instead of in parallel, which suits a single shared form. Every test class must be in the collection, or it could touch the form after Quit. A useful check is that the run now ends without hanging.